Two behaviours misbehave today. A ScrollerController whose ScrollLimitMin allows travel below its start does not settle correctly when the user drags it backwards past the start and lets go. It should lock to the nearest negative step, report that index to its callback object, and sit at that position. Separately, a Core_InputServiceBase whose GameObject is turned off and back on should keep driving its ControlerInput exactly once per frame. Both matter because screens page backwards and get toggled all the time.

The scroller locks to multiples of lockDistance after release and reports the index through CallbackObject. In the case I care about, ScrollLimitMin is -10, lockDistance is 1, and the drag ends 2.6 units below the start. The right answer is step -3, reported once and with localPosition.y at -3. My guess is that the step index is worked out in a way that only suits positive offsets: a cast that truncates toward zero would give -2, and a clamp at zero would give 0. I will round to the nearest step symmetrically in both directions instead of adding a special case for negatives, so positive paging stays as it is. I still need to check how release momentum feeds into the target, since the drag uses repeated Moved events at the same point.

For Core_InputServiceBase, a disable/enable cycle must leave the service calling UpdateController exactly once per frame. There are two likely ways it breaks. Re-enabling may never register the service for updates again, so the count stops growing. Or enabling may register it a second time because disabling never unregistered it, so the count grows twice as fast. Registration and unregistration should be paired on enable and disable.

Tests should pin down both cases. For the scroller: one callback, index -3, and y at -3. For the input service, a counting controller should read 3 after one frame before the toggle and two frames after it. That catches both the dropped-update case and the doubled-update case.